Several client test classes each carry their own copy of the same setup: log in, pick 五精, answer the 121/1 club list, then wait for the game panel. They also each build their own tagGameClub bytes or 202/111 user-status bytes. The copies have already drifted, for example in wait times and in which node they wait for. One shared way to reach that state and to build those messages is wanted, so the test classes stay consistent.

In this test class, PickWuJing(byte[] clubs) logs in, clicks WuJingGameButtonItem(Clone), sends the clubs as CmdClub.SUB_GP_LIST_CLUB, waits for ClubMain/ChooseType and runs 0.3 seconds. Club(id, name, owner, status, describe) writes a tagGameClub with six tables, 255 rounds and a base score of 255. ClubDiamondTests, ClubTableTests, RoomTests and the game test each redo part of this. RoomTests has a parameterless PickWuJing that runs only 0.2 seconds. ClubTableTests has a Club() of three tables, nine rounds and base score 3, and waits for TopItem(Clone) rather than ChooseType. RoomTests and the game test also build the user status by hand.

I am moving PickWuJing and Club into the PlayerTest base as protected static members, so every subclass uses the same code. Club gains optional tables, rounds and baseScore parameters. Their defaults keep this class's bytes unchanged, and ClubTableTests can pass 3, 9 and 3. UserStatus moves to the base as well. The base then needs System.Text, and ClubDiamondTests can drop it. Callers that used to wait only 0.2 seconds now wait 0.3. ClubTableTests now waits for ChooseType, so its following join click needs checking. In this file I only delete the local copies. Nothing new needs testing: the existing tests should still pass unchanged.